The region-management source file does not compile. Its using directives point at namespaces that probably no longer exist in the project, and it treats `Craft_World.WorldEngine.Settings` as a namespace when it is a class. The file should build cleanly against the project as it is laid out now.

The file imports a long list of namespaces: PhotoAlbumSystem, WorldEngine.Generation, MultiThreading, ModificationEvent, Serialization, BlockChanges, NORTALOR.STATES, NORTALOR.DEBUGGING, PHYSICS.COLLISIONS and Source.Particles. Probably none of these resolve any more, so each one is a compile error, and none of them is what brings in the types the file uses. It also has `using Craft_World.WorldEngine.Settings`. Settings is a class with static members such as GET and GameSettings, and a class cannot be imported with a plain using directive.

I will drop the dead imports rather than create empty namespaces just to satisfy them. I will turn the Settings import into `using static`, so the existing unqualified references to its static members keep resolving without editing every call site. Other files that import Settings the same way get the same treatment.

There are two risks. First, an import I drop might have been the only source of some type, so every identifier in the file still needs checking against the remaining usings. Second, a static import might clash with a local name. Behaviour should not change, so the real test is that the project builds.